When the plugin DLL runs from a network share, the folder reported as the plugin's location loses the server part of the path. Then FortnoxPlugin.json next to the DLL is not found. The folder should be correct for both local and UNC locations.

Right now AssemblyDirectory takes Assembly.GetExecutingAssembly().CodeBase, passes it through UriBuilder, unescapes uri.Path and takes the directory of that. For a local file this works. For a UNC location, though, the server sits in the URI host, and Path contains only the part after it. The result is a rooted path missing the server, which points nowhere useful. Uri.LocalPath instead gives a native path, keeps the \\server\share prefix and unescapes percent-encoded characters such as spaces. So I use new Uri(...).LocalPath and drop the manual unescape. I also switch to typeof(PluginHelpers).Assembly so the assembly is tied to the declaring type rather than to whatever happens to be executing. That also lets the property become a one-line expression, and the System.Reflection using goes away.

StaticHelpers.AssemblyDirectory has the same flawed pattern and is used to locate plugins, so I fix it the same way. Tests should check that a local path containing spaces comes back unescaped with native separators. They should also check that a UNC CodeBase yields a directory starting with \\server\share. Callers that build the path to the JSON file probably need a quick look.